PromoInfoSetter creates UnityWebRequest objects to fetch promo data and send promo updates, but it never releases them after the coroutines finish. Every promo refresh and update therefore leaks native request resources. Each request should be freed once its response has been handled, whether the request succeeded or failed.

Each coroutine in PromoInfoSetter builds a UnityWebRequest, yields on SendWebRequest, and then reads the response. The request fetching promo data ends by clearing _isDataRequestInProcess. SetPromoData logs downloadHandler.text on error. The request that updates a deal saves through DataManager. None of them calls Dispose, so the native request stays alive until the garbage collector gets to it. I want to dispose each request as the last statement of its coroutine, after every read of downloadHandler, because disposing earlier would make the logged or parsed text unavailable. A using block would also work. Ending each method with an explicit Dispose, though, keeps these coroutines in line with the rest of the project's request handling, which gets the same treatment in AuthManager, ConnectionListener and SessionSender.

One edge case needs a look. If any of these coroutines can yield break or return early after the request is sent, that path skips the Dispose, and I should check each method for that. A test should run the success path and the error path and confirm that both still log or store their results correctly.